On the expense authorisation page, once requests are authorised or rejected, requests from earlier actions stay selected and get processed again on the next action. The pending-request check on the detail grid also reads the wrong column. Each action should handle only the requests currently selected, and the pending lookup should use the correct identifier.

The authorise and reject handlers both work from the collection `ar`, which holds the selected requests. After processing, one handler clears `txtMotiu` and both call `OmplirGrid()`, but nothing ever empties `ar`. It probably lives across postbacks, in the page or session, so it keeps growing and the next action picks up stale entries. I'll call `ar.Clear()` just before `OmplirGrid()` in both handlers, once processing is finished. Clearing it at the start of each handler instead could drop selections that were collected earlier in the same postback, so I'm not doing that.

Separately, the loop over `gwGridDetallAutoritzar.Rows` converts `Cells[3].Text` to an int and passes it to `GetSolicitudIdPendent`. That looks like the wrong column. The identifier sits in `Cells[1]`, and I'll confirm this against the grid's column layout. A test should check that a second action does not reprocess earlier rows and that the pending lookup gets the request id.